The tax transaction audit trail heading always reports the document date range as the period, even when the data is limited only by the tax date range. That misstates what the report covers. The period line should show whichever date range actually filters the report.

Right now the readable-text builder always formats myFromDate and myToDate into the ReportForPeriodFromDateToDate line, using the book's ShortDateFormat. The comment even says the tax date range never appears in the heading. When myFilterDocDate is false, only the tax date range limits the data, so the heading shows a period unrelated to the rows. That is misleading.

I'll choose the pair per endpoint. If myFilterDocDate is set, I use myFromDate and myToDate. Otherwise I use myFromTaxDate and myToTaxDate. The format stays the same. I'm not adding a second period line, so the heading keeps its shape. The comment has to be rewritten to match. The existing test, which expects the document dates, needs flipping. It should set the tax range to March 2026 and put FromDate somewhere far off, like 2020. Then it should assert that lines[0] contains 01/03/2026 and 31/03/2026 with the default, non-doc-date filter. That pins down both the chosen range and the date format.